Upgrading an existing config database runs the upgrade scripts straight against it, with no copy taken first. If an upgrade goes wrong, there is nothing to roll back to. Old backup files also pile up beside the database. Before the first upgrade script touches an existing database, the stray old backups should be moved into its Backup folder and a fresh update copy made there. A brand-new database needs neither step.

Right now RunScript makes sure configPath exists, loads the script and runs its statements in one transaction against the database. Nothing protects the file beforehand. I want the backup step to happen once for each installer, before the first script runs, and only if the database file already exists. On a new install there is nothing worth copying. So I'll add a backedUp field and check it together with File.Exists(GetDatabasePath()). I'll set the flag after the check whether or not a backup was taken, so a database that a fresh install's first script creates doesn't get "backed up" in the middle of the install. The moving and copying belong in BackupManager (MoveOldBackups, then CreateUpdateBackup), which I still need to check. Doing it here is simpler than asking every caller to remember it.

The test's RunAll should accept a fresh ConfigInstaller, so a second pass sees an existing database. The test should show that no Backup folder appears after the first install. After the upgrade run, the old config_backup_1.sdf should be gone from beside the database. The Backup folder should then hold exactly the moved old file plus an update copy at version 1.0.0, both matching update_100_*.sdf.